The "create cross-section" card button (Btn_KorteleSukurtPjuvi) changes to its inactive image when no card exists, but it can still be clicked. It should be disabled when no card exists and enabled once a card is created. That way users cannot start the cross-section action without a card.

Right now the no-card branch only swaps Resources["BtnImg_KorteleSukurtPjuvi"] to BtnImg_KorteleSukurtPjuviNeaktyvus. The button's IsEnabled is never set there, so it looks greyed out but stays clickable. The card-creation path turns Btn_KorteleRodyk back on. It does nothing for the cross-section button, so that button's enabled state never follows whether a card exists. The fix is to set Btn_KorteleSukurtPjuvi.IsEnabled to false next to the inactive image in the no-card branch. Then I set it to true right after Btn_KorteleRodyk.IsEnabled becomes true, before the "Perkelti kortelės maketo duomenis į kortelę?" prompt. That way it is enabled whether the user answers Yes or No. This matches how the neighbouring buttons already pair their image with IsEnabled.

The same pattern exists in two other windows, so they need the same edit. I also need to check whether the active image is restored wherever the button now becomes enabled. If not, the button would be clickable while still showing the inactive image. A test should open a layout with no card and confirm the button is disabled. It should then create a card and confirm the button is enabled with either answer to the prompt.